The tile-matching game's manager script is hard to read and maintain because several names are misleading or misspelled. In the tile-selection handler, locals named for a column hold the row and vice versa. A flag about showing the upload panel is spelled "YoLoad". The downward sort method is called "Dow". Several grid-scan loops use an opaque counter name. Rename these so each name says what it holds or does, without changing any game behaviour. Because the downward sort is public, anything that refers to it by its current name must keep working.

The selection handler `_tinhtoan(int _hang, int _cot)` copies its arguments into locals called `c` and `r`, but it assigns `_hang` to `c` and `_cot` to `r`. It then compares `POS1.C == r` and `POS1.R == c`, and builds `new Vec2(c, r)` for `Select` and `CheckPair`. Once the names cancel out, the result is right: the row ends up in R and the column in C. The doc comment even warns that this happens "despite the local names". That is the problem. The code only works because two wrong names cancel, and anyone who "fixes" one of them breaks selection.

I want to drop the two locals and use `_hang` and `_cot` directly in the comparison and the two `Vec2` constructions. I am not renaming `c` and `r` to swap their meanings. This keeps the data flow identical: `POS1.R` is still compared against the row argument, `POS1.C` against the column, and the `Vec2` still takes row then column. The comment then loses its "despite the local names" caveat. It still has to say which argument becomes R, and that re-picking the selected tile clears the selection.

The other renames are mechanical. `isClickShowYoLoad` becomes `isClickShowUpload` to match `isShowUpload`, which sets it. It is a private field with no serialization attribute on it, so probably no scene data depends on its name. The loop counter `dulieu` in the row and column scans becomes `dr`, a step-distance name that reads naturally in `v.R + dr * D[dir]` and `v.C + dr * DX[dir]`. I will leave every loop bound exactly as it is. Some scans run to 16 and others to `NumCol`, and renaming is not the moment to change how far any scan reaches. The same tidy-up probably belongs elsewhere: `AdBannerRotator` has a local `vale` holding each XML node's inner text, which reads better as `text`.

`SortArrayDow` becomes `SortArrayDown`, and the `case 4` branch of the sort dispatcher has to call the new name. This is the rename with real risk. The method is public, so the compiler catches callers from other scripts, but not references by string. A UnityEvent wired in the inspector, a `SendMessage`, or an `Invoke` naming "SortArrayDow" would fail quietly at runtime. Before committing I need to search scenes, prefabs and code for that string and update any hits.

On edge cases: the deselect branch must still fire only when both coordinates match the stored `POS1`, and the null check on `POS1` must stay first. The freeze countdown tied to `isClickShowUpload` keeps its behaviour; only the flag's name moves. Each renamed loop variable is scoped to its own `for`, so nothing outside the loop can shadow or clash with `dr`.

A test should fix the contract the old names hid. Calling `_tinhtoan(row, col)` on an empty selection should produce a selected `Vec2` whose R equals the row and whose C equals the column. Calling it again with the same pair should clear the selection. A different second pair should go through `CheckPair`. For the sort, the level mode that maps to `case 4` should still run the downward movement, which catches a stale dispatcher or inspector reference.